Typing a slot number above 999 into a slot box, for example while typing toward another number, should show 0 for that slot and leave sampling running. Later slot changes must keep updating the value. A stray keystroke should not break live readings.

The existing start test points slot box 8 at slot 98, writes 2.345 there, and waits for lbl_Value8 to show it. Nothing yet covers a slot number beyond the valid range. When someone edits txt_NumSlot8 by typing, intermediate values such as 1500 happen naturally. The code that reads a slot for display probably indexes past the end of the slot table for such a number and faults inside the sampling path, which would stop it. The reading code still needs a look so that any slot past 999 reads as 0 instead. Blocking input in the text box would not cover every way a number can arrive there.

The test should set the text on the UI thread through OnUi, wait for "0.000", then switch back to 98. It should write a new value, 1.234, and wait for it. Using a value different from the earlier 2.345 proves the sampler is actually still running and not showing a stale reading.